The core libraries have been renamed from the Torlafen prefix to the Alfa prefix. The core namespace is now AlfaCore, and types such as the presentation business graphics, button array, button, GUI scheme, GUID helper, colour translator and reference carry the new prefix. The words cloud presentation control still uses the old names, so it no longer builds against the renamed core. It should compile against the new names and render exactly as it does today: the same toolbar, caption, export buttons, message line and word data, including linked words that can be drilled into.

The words cloud control in the TelbeVo namespace imports TorlafenCore. It takes a TorlafenPresentationBusinessGraphics in its constructor and stores it in `_bg`. It also reaches for several core types by their old names. It filters export buttons by casting `MenuItems` to TorlafenButtonArray and its items to TorlafenButton. It reads the selection layout as QuanoLix.TorlafenGuiScheme.VisualSelectionLayout. It makes marker ids with TorlafenGuid.New, converts colours with TorlafenColorTranslator.ToHtml, and checks links with TorlafenReference.IsNullOrEmpty. Translations go through the fully qualified TorlafenCore.Tr.Translate. With the core renamed, none of these resolve.

The fix is a plain rename in this file. The using directive becomes AlfaCore, and every Torlafen-prefixed type takes its Alfa counterpart. The fully qualified references need the same treatment, because a changed using directive does not reach them. That covers the three translation calls for "Calculating...", "Words Cloud Presentation" and the "{0} of {1} objects are displayed." template, and the QuanoLix.AlfaGuiScheme layout type. The word cloud model factory, the diagram control and the content area factory are being renamed the same way, so this file should match them.

I considered adding namespace or type aliases that map the old names to the new ones, so this file would barely change. I'm not doing that. It would keep two names for the same thing alive in the codebase and hide the rename from the next reader. The sibling files are being renamed outright, and this one should follow.

Two string literals need care. The script builds the widget with `window.TorlafenWordsCloud(...)`, and that name is a contract with the client-side script, not a C# type. I'm changing it to `window.AlfaWordsCloud`. That only works if the script really exposes that global, so I still need to check it and rename it there if needed. Otherwise the page throws when it initialises. The per-word JSON key "torlafenRef" goes the other way and stays unchanged. The client reads it to tell drillable words apart, and the model factory keeps emitting the same key. Renaming it here alone would quietly break drill-down. The "alfapublicationservices.registerRenderingObject()" call already uses the new prefix, so it needs nothing.

The behaviour itself does not change. The caption still falls back to the translated "Calculating..." text when `CaptionBarString` is empty. Keyboard navigation is still enabled outside `ObjectViewMode.Printing`. Export button ids still come only from buttons whose operation is `ButtonOperation.ViewExport` and that have both operation info and an id. The background colour is added only when it is not `Color.Empty`. Border colour and width are added only when `hasBorder` holds. The link key is added only when the reference is not empty. Other files that mention the old names probably need the same rename before the solution builds, so a search for the Torlafen prefix across the project is worth doing.

For tests, the first check is that the project compiles against the renamed core. Beyond that, a rendering test should pin down several things. The emitted script should call `window.AlfaWordsCloud` with the expected width and mainDiv options. The message template should carry the two generated markers. Words with a link should carry "torlafenRef" with the reference string, and words without one should omit it. Colours should come out as HTML strings. The export id list should hold only ViewExport buttons that have ids. A check on the client bundle for the matching global name would catch a missed rename on the script side.